The Block constructor's third parameter is misspelled "surrfix". It should read "suffix", matching the comment that describes the atlas key. Named-argument callers and IntelliSense currently show the typo. It is a small readability fix and must not change behaviour.

The constructor takes a parameter named surrfix. It is used once, when building the atlas lookup key: Src comes from atlas[(param.Alias ?? id) + surrfix]. The comment right above already calls it the suffix, so only the identifier is wrong. I'm renaming the parameter and its single use to suffix. The key expression stays the same, so lookup results can't change. No heavier refactor, such as moving the suffix into BlockParameter, is needed for a spelling fix.

A parameter rename is source-breaking only for callers that pass it by name, as surrfix: … . I still need to search the project for that, and for other places where the misspelling appears, perhaps in related code such as whatever constructs Block instances. Positional callers are unaffected. There is no logic to test beyond confirming that it compiles and that an existing block still resolves the same Src rectangle, both with and without an Alias.